The self-test replay loop and the helper that builds test-picture signatures use names that mislead readers. `id2` and `ref0` are unclear. `sig` holds the printed clutter values, yet it sits right beside `sigs`, which holds the saved clean signatures. In the helper, the all-white image passed to `SurfaceSig.FromGray` is called a "reference" when it acts as a mask, and "reference" already means the saved clean base elsewhere in the file. Please rename these so each name matches its role. Behaviour and printed output must stay exactly the same.

In the replay loop, when a zone carries a surface, the code builds the key `$"{id}_replay"` into a variable called `id2`. It stores the surface under that key, and if `sigs` already holds a clean signature for it, it copies that into `g.References` through a variable called `ref0`. After `tr.Tick`, a cleared or auto_clean event with no dishes copies every surface into `sigs`, and that loop also names its key `id2`. Then `sig` is set to the comma-joined clutter values, formatted with "F3", and printed after " clutter=". The names are the problem. `id2` reads like a second table id, but it is a dictionary key. `ref0` is unclear. `sig` sounds like a surface signature and sits next to `sigs`, but it only holds a string of clutter numbers.

I will rename `id2` to `key` in both places, `ref0` to `reference`, and `sig` to `clutter`, so the variable matches the label it prints under. The two `key` declarations sit in separate scopes, as the two `id2` declarations did, so they should not collide. I could rename `sigs` instead, but it is shared with more of the loop and means "saved clean signatures", so I leave it alone.

In the helper that draws a test picture, the all-white 160x90 `Gray` is named `reference`, and its comment calls it a fixed base to measure clutter against. That clashes with the meaning of reference used just above. From how `SurfaceSig.FromGray` treats its second argument, it probably selects which pixels count, so I will call it `mask` and reword the comment to say the whole picture counts toward clutter. Before I commit to that comment I still want to check the parameter name and use inside `FromGray`, because if it really is a baseline, the old wording was right.

This is purely a rename. The format strings, the " clutter=" label, the condition that prints only on a state change, and the logic that saves clean signatures all stay the same. The check that matters is that the self-test builds and prints exactly the same lines and clutter values as before. A diff of its output before and after the rename is the right test.